The code that sends something to every client, or acts on this client alone when the network is not up yet, is written out by hand in several places. Setting the sky and spawning the ritual fire and sound effects each carry their own copy, while the world rituals further down already use a shared helper. These copies can drift apart, and they make the effect spawning harder to read. All of these paths should behave the same way through one place. What every client sees before and after the network is up must stay unchanged.

Right now `BroadcastEnv` checks `ZRoutedRpc.instance` itself. If it is set, it invokes "Pilgrim_SetEnv" on `ZRoutedRpc.Everybody` with the env name and fallback. Otherwise it calls `SetDebugEnvSafe` directly. The ritual effect loop does the same for each of `RitualVfx` and `RitualSfx`. It invokes "Pilgrim_SpawnVfx" with position, rotation, name and `RitualVfxLife`. Without the network, it looks the prefab up through `ZNetScene.instance?.GetPrefab` and calls `SpawnVfxLocal` only when a prefab comes back. Near the world ritual code there is already a private `SendToEverybody(rpc, local, params args)` that does exactly this pattern. The two older call sites do not use it.

I want both sites to go through `SendToEverybody`. `BroadcastEnv` then becomes a one-liner, with the local action being `SetDebugEnvSafe(envName, fallback)`. I will move the helper up next to `BroadcastEnv` so it sits with the first broadcast code, and reword its summary to say that this client is included. I don't want a second helper or an overload. That would recreate the problem.

The effect loop is the awkward one. Its offline branch filters out a missing prefab before spawning. To keep the lambda simple, I'll let `SpawnVfxLocal` take the possibly null result of `GetPrefab` directly. It already returns early on a null prefab, so a missing prefab still spawns nothing. Its return value is awkward for an `Action`, and the code here never uses it, so I'll make it `void` and note the null case in its summary. `SpawnVfxLocal` is public, though, and other callers may rely on the returned `GameObject`. I still need to check every use, for example the RPC handler for "Pilgrim_SpawnVfx", before dropping the return. The lambda captures `name` and `pos` from the foreach deconstruction. Those are fresh per iteration, and the action runs synchronously inside the helper anyway, so capture is not a concern.

There are a few edge cases. `params object[] args` has to pack the arguments in the same order as before, both for "Pilgrim_SetEnv" (envName, fallback) and "Pilgrim_SpawnVfx" (pos, rot, name, life). Otherwise the handlers would misread them. Passing `Quaternion` and `float` through `params object[]` boxes them just as the explicit arrays did. `ZNetScene.instance` being null offline still gives a null prefab, and so still no spawn.

A test should cover several things. With `ZRoutedRpc.instance` null, `BroadcastEnv` should apply the environment locally. With it null, the ritual effects should spawn locally, and a name that is not registered should spawn nothing and not throw. With the RPC system present, the same RPC names and argument order as today should be sent to Everybody, and nothing should be spawned or set directly.